The window skin enum has many duplicate alias names for the same skins, such as SonR, CB, HT, Startup and Generic. Callers mix them, and a skin's name turned into text is unpredictable. Each skin should have exactly one name that every caller uses.

Right now AutomatedWinSkinType lists its real skins and then a block of aliases that share their values. HelpPanel and Automated point to AutomatedHelpAssistant, CB and Chat to ChatBot, EV and EF to EventFeedback, and SonR, Startup and Generic to Default. Some callers, such as the slide-in toolbar, build skin_name with ToString() on an alias. When several members share a value, .NET does not say which name ToString returns. So the string that comes out may not match the alias the caller wrote. The aliases also hide what each caller really means.

I will delete every alias and point each caller at the real member. That means ChatBot for ExternalVitualAgent, and Default for Startup, Generic and SonR. I prefer this to marking the aliases obsolete, because obsolete aliases still keep ToString ambiguous. Any persisted strings, CSS hooks or Enum.Parse inputs that use old alias names still need a check. A test should confirm that no two members share a value, and that each skin's ToString returns its real name.